The ZalvaFen settlement code is full of redundant casts: string literals cast to string, a literal 0 cast to int, and Instantiate results cast back to GameObject. They add noise and hide real intent. Remove them with no change in behaviour.

In InitView, the proxy lookups pass `(string)"MahjongGameProxy"` and `(string)"GameProxy"` to RetrieveProxy. A literal is already a string, so the cast does nothing. The `as ZalvaFenGamePController` and `as RALREVANGamePController` casts do real work and stay. Elsewhere, `gProxy.Scores[(int)0]` casts an int literal to int. `GameObject.Instantiate(target) as GameObject` probably resolves to the generic overload when target is a GameObject, so it already returns GameObject. I'll confirm that overload is available in this Unity version before dropping the `as`.

This is cleanup only, so nothing about what the code does should change. I'll strip just the casts that are provably identity conversions and leave every cast that narrows a type. The other redundant casts in related files are worth sweeping in the same pass so the cleanup is complete. No new test is needed. It should compile cleanly, and the settlement panel should show the same gold and huafei values as before.